When an invoice line's reference contains a single quote, such as a supplier part code like O'RING-12, looking up the matching article fails. The lookup should find the article in the supplier reference table or the general article reference table whatever characters the reference holds. In the same invoice grid, a line whose catalogue price (PU_ART) or average cost (PUMP_ART) is zero breaks the percentage-difference calculation, and the failure is only logged. Such a line should show an empty difference cell, and the rest of the row should still be computed.

Today the code resolves an article from the REF column in two places. In each place it builds a DataTable.Select filter by concatenating the raw value between single quotes, as rf_ref='…' against dt_ref_fourn or ra_ref='…' against dt_ref. The supplier table is tried first, and only when fourn_comboBox has a selection and dt_ref_fourn has rows. Otherwise dt_ref is used. A reference that contains an apostrophe ends the string literal early, so the expression is malformed. Select then throws, or with an odd pairing of quotes it matches the wrong thing. The existing comment even says the reference goes in without escaping.

The fix I want is the one the DataTable expression syntax expects: convert the value to a string and double every single quote before it goes into the filter. I could rewrite these lookups with LINQ over the rows, or keep a dictionary keyed by reference. That would avoid string filters entirely, but it changes the structure of two blocks that are otherwise identical, and both sides of each condition would have to change together. Escaping keeps the logic as it is and changes nothing for references without quotes. Each filter is built twice, once for the existence test and once to read rf_art or ra_art, so every occurrence has to be escaped the same way. If the test and the fetch ever disagree, indexing [0] could fail. I'll update the comment so it no longer describes unescaped input.

Other special characters are not a concern inside a quoted literal. Characters like % or * only matter with LIKE, and these filters use plain equality. Calling ToString on the cell is fine because the second site already checks new_rw["REF"].ToString().Trim().Length before the lookup. The first site presumably has a similar guard above it, though I should confirm that. DBNull.ToString gives an empty string anyway.

The second problem is in the row recalculation. When PU_ART has text, dif_pu is computed as (pu − pu_art) × 100 / pu_art and rounded to 2 places away from zero. The same is done against PUMP_ART for dif_pump. A zero divisor raises DivideByZeroException, and by the comment the catch below logs it. That means the row aborts before CalculCoeffMargeApres runs. A zero price is a legitimate state for a new or free article, so it shouldn't count as an error. I'll test for a zero divisor explicitly and set the cell to null in that case. An empty cell reads as "not applicable", which is better than showing 0%, because 0% would falsely say the price is unchanged. Checking explicitly is also better than catching the exception locally, because exceptions shouldn't drive normal control flow. The null assignment matters too: it clears any stale percentage left from an earlier non-zero price.

Tests should cover several cases. A reference such as O'RING-12 should resolve through dt_ref_fourn when a supplier is selected and through dt_ref when none is. A reference with no quote should behave exactly as before. With pu 11.50 and pu_art 10.00, dif_pu should be 15.00. With pu 9.00 and pump_art 12.00, dif_pump should be −25.00. A zero pu_art or pump_art should leave the matching cell empty, not throw, and CalculCoeffMargeApres should still run.

Other places that filter on references or divide by these prices probably exist elsewhere in the file or project and still need a look. This work is confined to the sites described here.